Many test classes repeat the same steps to set up a data file: create it with a password, load it into a Datamodel, add an account and add its categories. Tests should set up a fresh data file in one line, so the setup stays consistent and is easier to read and change.

In this test's setup, and in several other test classes, the same block recurs. It calls XmlFilemanager.createDatasource, builds a Datamodel, calls loadDatasource, adds an Account through addOrUpdateAccount and adds each category with addCategory, asserting each step. Some copies also save and some don't. One skips the account entirely when its name is null. I'll add one static helper next to the existing test helpers such as click and model. It takes the file, the password, an account name (possibly null) and the category names as params. It doesn't save, so the callers that need a file on disk call saveData themselves, as they do now.

Inside the helper the categories go onto dm.CurrentAccount. So callers that kept an Account variable now read it back from dm.CurrentAccount. This relies on addOrUpdateAccount with those flags making the new account current, which one of the other copies already relied on. The helper has to bring in the Xunit and datasource usings. A null account must still produce a valid empty file, and category names with " ->", as in "Food ->Restaurant", pass through unchanged.